When a tile's grow pulse is triggered again while a previous pulse is still running, especially while it is shrinking back, the tile ends up wrong. It should simply grow anew and, once the pulse finishes, return to rest scale and z 0.

Vergroot currently sets vergroot to true, resets localScale to the rest scale and always moves the tile one step forward by setting z to position.z - 1. It leaves the step s alone. If the pulse is already running, z has been moved once, so a second call moves it again. The end of the pulse probably only undoes one step, leaving the tile at the wrong depth. If the pulse is in its shrinking half, s is probably negative, so after the reset the tile would keep shrinking from rest scale instead of growing.

I'll read vergroot before setting it. If a pulse is active, z stays where it is; otherwise it drops by 1. I'll also force s to Mathf.Abs(s) so each call starts a growing pulse. A test should call Vergroot, let the pulse pass its peak, and call it again. A few frames later it should check that the scale is above 1.1 and z is -1. After the pulse settles, it should check scale 1 and z 0.